When a lane's defect list ends with a null entry, the net counter calculation fails. It dereferences the null while counting the bad or good defects inside a join region. A null is meant to end the list. Counting should stop there and give the same totals as a list without the trailing null, instead of crashing.

Today the region counts for badDefects and goodDefects filter every element on DefectPosition between joinLeft and joinRight, then call LongCount. The only null check is on the list itself. A null element therefore throws as soon as its DefectPosition is read. The test data now appends a null to a lane's defects as a terminator, and the rule is that such an entry ends the list.

I could filter with Where(p => p != null). That would skip nulls and still read whatever comes after one, which is not what a terminator means. TakeWhile(p => p != null) placed before the position filter stops at the first null, so entries after it are ignored, and a list with no nulls is counted exactly as before. The checks against ZoneLabelsWithoutDefects then see the truncated count. Both the bad and the good count need the same treatment. Other places that walk these lists probably need a look too. The test should pin that NotAcceptedOverflowDefectsCount stays 6 overall and for lane 0 with the trailing null present.